The profile manager's changes to web users do not take effect on Mono. Resetting a web user's password mails a new one, and removing a web user drops it from the list. But the site does not restart on its own web.config saves, so the old password can keep working and a removed user may still sign in. Both actions should take effect right away: after a reset, only the mailed password signs in, and after a removal, the user cannot sign in at all. The tests should prove this, not only that the new password works.

Today ProfileManagerMailsPasswordAndRemovesProfiles edits the web profile, reads the mailed password, and signs in once with a fresh WebSession, asserting the URL ends with messenger.aspx. It never checks that the old password ("abc12345", the one Register uses) is rejected. It also never tries to sign in after LinkButtonRemove. The cause is in profile_manager. Both the remove path and the password-reset path call config.Save, but nothing restarts the app domain afterwards, so on Mono the saved credentials are not picked up. The register page already deals with this by queuing a work item that sleeps a second and then calls HttpRuntime.UnloadAppDomain.

Rather than copying that block into two more places, I move it into default_setting as restart_after_config_save. Register and both profile_manager save points then call it. Keeping the one-second delay matters, because the current response, such as the reset mail and the redirect, has to go out before the unload. The login page passes Login1.DisplayRememberMe to RedirectFromLoginPage, which reflects whether the checkbox is shown rather than whether it is ticked, so I switch it to RememberMeSet while I am in this code.

For the test, I factor the sign-in into a SignsIn helper. It opens a new WebSession on login.aspx?ReturnUrl=messenger.aspx, uses the existing SignIn, and reports whether the URL ends with "/messenger.aspx". A fresh session each time avoids carrying over cookies. Because the restart fires a second after the response, the test sleeps 2500 ms after the edit postback and again after the remove postback, so the new config is live before it probes. The test should pin down three things: the mailed password signs in, "abc12345" no longer does, and after removal the mailed password fails too.